The VAT category cache in the SCProductStock business entities, and the matching one in SCProduct, use names copied from a country cache. The static list is called _countries, the loader is LoadCountries, and in the SCProduct model the property holding the VAT category list is called Countries. Someone reading or debugging this code is led to think it deals with countries. Please rename these so they plainly describe VAT categories. Behaviour must not change: the same caching, the same lookups by ID, and the same lists handed to the views.

Today VATCategory keeps a static List<VATCategory> named _countries next to _vatCategoryDictionary and _lastCacheUpdate. LoadCountries reloads when the timestamp is more than a minute old or the list is empty. It clears both collections in place, refills them from the database, and adds each entry to the dictionary by VATCategoryID. GetList returns the shared list and GetItem looks up the dictionary. The logic is fine. The names are the problem: they look carried over from a country entity, and the SCProduct model even needs a comment on its Countries property saying it holds VAT categories despite its name.

My plan is a pure rename: _countries becomes _vatCategories and LoadCountries becomes LoadVATCategories, in this file and in the parallel VATCategory class under SCProduct.BusinessEntities. The model property Countries becomes VATCategories, and its assignment from BusinessEntities.VATCategory.GetList follows. I could also merge the two near-identical cache classes or fix their quirks. Those quirks are: an empty table queried on every call, callers seeing the returned list cleared under them, and a duplicate ID leaving a partial cache. But any of that changes behaviour, and it goes beyond a naming cleanup. The existing comments describing those quirks stay as they are.

Renaming the public Countries property has reach beyond the C# files. Views or bindings probably refer to Countries by name, perhaps in markup where the compiler will not catch it. So I need to search the project, including view templates and any data binding strings, and update every reference. A missed one would likely fail quietly at runtime as an empty dropdown rather than a build error. The private field and method are only referenced inside their own classes, so the compiler covers those.

A test should pin down that nothing changed in behaviour. GetList should return the same set of VAT categories as before. GetItem should return the matching entry for a known ID and null for an unknown one. The product view should still populate its VAT category selection from the renamed model property.